Damage effects that have no source, such as hazards or other sourceless spawns, throw a null reference error when a nullifier blocks them. The error stops the blocking from finishing. Blocking should work for them the same as for other effects. Also, the per-update collision state should not carry over from one physics step to the next.

When a DamageEffect is blocked, the code reads m_source.m_attached in two places. The first decides whether the attached owner gets pushed back. The second decides whether a detached effect is despawned or only switched off. Both assume m_source is set, so a sourceless effect throws a null reference there. The nullifier had the same assumption: it called toNullify.GetSource().m_sourcePlayer. That is changing so a blocked effect with no source counts as another player's and can be blocked. Once that happens, a sourceless effect reaches these branches, so each one needs its own null check. I add the check in each branch rather than returning early, because the block itself still has to run.

With a null source, neither the knockback branch nor the despawn branch runs. The effect is not despawned and presumably stays but is switched off. Separately, I clear m_collidedThisUpdate at the top of FixedUpdate so the flag only describes the current step. I still need to check where it is set and read. Tests should block a sourceless projectile without an exception and check that attached and detached sourced effects behave as before.